Gamepad handlers on this screen only accept input from the pad that belongs to the player's profile. They check this by casting both enums to int, so correctness silently depends on their numbering lining up. A direct comparison is wanted, so that a mismatch fails to compile instead of routing input to the wrong pad.

Three gamepad handlers here return early when (int)UserProfile.InputType differs from (int)args.playerIndex. The casts make the compiler accept any two enums. The check depends on a numeric coupling that nothing enforces, and the comment above the first handler admits it. If either enum is reordered, input from the wrong pad is accepted or the right pad is ignored, with no warning.

I'll compare UserProfile.InputType with args.playerIndex directly. That only compiles once the two are comparable through the related type changes elsewhere. I don't want a per-screen mapping, because it would copy the same rule into every screen. The same cast pattern appears in the other screens and in the control base class that uses inputType, so those change together. The comments that describe the numeric assumption probably need updating too.

Edge case: a profile whose input type is not a gamepad must still reject every pad. Tests should cover three things: the matching pad passes, other pads are rejected, and non-pad profiles ignore all pads.